Deleting issue documents, receipt documents and supplier orders goes through three near-identical wrappers, one per SQL class. Each one repeats the pDokMag_del call with a different procedure name and id parameter. Any fix to the delete call has to be made in four places. The duplication should go, and every list form should keep deleting exactly as it does now.

Right now the delete for issue documents sits in SQL.DokWyd as pDokWyd_del, and receipts and supplier orders have matching pDokPrz_del and pDokZad_del. Each calls Procedura.Wykonaj with its procedure name, its own id parameter (@dokwyd_id and so on), then @usr_id and @usr_del, and disposes the result. That is the same body as pDokMag_del. Only the procedure name and the id parameter name differ, so I can pass both as strings to one shared routine next to pDokMag_del in DokMagLst. pDokMag_del then delegates to it as well. I prefer this to a generic or per-type overload because the procedures themselves are only guessed to follow the pDokMag_del pattern. A string pair keeps that assumption in one visible place.

With the wrapper gone from this file, frm_dok_wyd_lista has to call DokMagLst.Usun with "pDokWyd_del" and "@dokwyd_id" directly. The receipt and supplier-order forms need the same treatment, and any other caller still needs a look. A test should confirm that each form sends the right procedure and id parameter name, and that blad and info still come back through the refs.